The selection info controller can read and delete items in the selection store, but clients have no way to put a selection there through the API. Clients need to post the keys of selected elements to the collection route, get back an id for reading and deleting that selection later, and have it expire after the configured time without use.

The controller already has sibling actions that look up and delete a selection by id, backed by `context.Cache` and an expiration time from `GetExpirationTime()`. What is missing is the write side, so today something outside this API must fill the cache. I will add a POST on the empty route of the controller. It follows the same pattern as the other actions: the context comes through `ApiContextBinder`, it returns Unauthorized when the current principal is not an `EvvitorPrincipal`, and it returns BadRequest when the body or its `SelectionKeys` is null. For the id I use a fresh GUID in "N" format rather than anything derived from the keys, so two posts with the same keys never overwrite each other.

The item is stored with `AddOrUpdate` and a `TimeSpan` built from `GetExpirationTime()` in seconds. The doc says "after its last use", which depends on how the cache treats that timespan, so I still need to check that it slides. The response is Created, with a location built from `EvvitorWebApiBaseUrl` trimmed of its trailing slash plus the `v1/selectioninfo` path and the id. I need to confirm that this path matches the controller's route prefix. `SelectionInfoV1Model` may need to exist or be adjusted elsewhere.

Tests should check four things. An unauthenticated call gets 401. A null body or null keys gets 400. A valid post gets 201 with an id that the existing GET action can then read. Two posts give distinct ids.